The cart validation result codes (OK, CartNull, PaymentFailed, MaxRerquests and others) are nested inside a class in the app project. Other projects that need to read or return these codes cannot reach them cleanly. The codes should live where shared code can use them.

Right now `ValidationResult` is an enum nested in the class that validates the cart. Its validation methods return values like `ValidationResult.OK`. The file also imports `InterfacesPCL`, and that import seems unused. Because the enum is nested, anything outside this project would have to refer to it through the containing class. That ties shared or portable code to the app assembly, which is the wrong direction for dependencies. I will remove the nested enum and the `InterfacesPCL` using, and define the enum in a shared location, probably as a top-level type. Keeping it nested and adding a mirror enum elsewhere would create two enums that drift apart and need conversion code, so I will not do that.

The member names and their order must stay exactly the same, including the misspelled `MaxRerquests`. Anything that stores or compares these values as integers relies on that. Callers that qualify the enum through the class name will break, so I need to find every reference in the other projects and point it at the new namespace. A test should check that the validation methods still return the same codes, `OK` for a valid cart and `CartNull` for a missing one.